Step names longer than 200 characters cannot be stored, and the barcode column is unbounded text instead of a sized string. Step names should hold up to 300 characters, and barcodes should be a required string capped at 300, so the schema and the model agree.

Right now the raw SQL in this migration creates `step` with `Name` as VARCHAR(200) NOT NULL. Longer step names, for example deep nested step paths, are probably failing on insert or being cut short. The model description maps the required `Barcode` property to `text` with no maximum length. I am raising `Name` to VARCHAR(300) and describing `Barcode` with HasMaxLength(300) and `varchar(300)`, so both text fields share one bound. I prefer a bounded varchar to leaving `text` because it states a real limit the model can check. It is also the more usual choice in MySQL if the column ever needs an index.

Editing this migration only affects databases created from it. Existing databases still need a look, and probably a follow-up step that alters the columns. The entity configuration for `Barcode` probably has to match this snapshot, or the next generated migration will show drift. If any stored barcode is longer than 300 characters, narrowing it from `text` could fail or truncate. A test should save a step whose name is between 201 and 300 characters and read it back unchanged, and should save a 300-character barcode.